The decay view needs the same dB-axis behaviour as the spectrum view: min/max handles that appear when the pointer enters the axis, stay visible while an input has focus, follow auto scaling, and open an input when a dB label is pressed. Today that handling is private to the spectrum view model, so the decay view cannot hook up to it without duplicating it. The stored overview dB range also reads as a real 0/0 range before anything has been scaled, and its two values are hard to tell apart by name. Both should be fixed so the overview and decay plots behave consistently.

SpectrumViewModel owns the dB-axis interaction. DBAxisEntered shows the min/max handles and closes any open input. DBAxisLeave clears _isAboveDBAxis and hides the handles unless IsDBMaxFocused or IsDBMinFocused is set. AutoScaledDBAxis moves the handles only while the pointer is above the axis. DBLabelPressed toggles between the two inputs. PlotModel_MouseLeave keeps the handles while an input has focus. All five are private. The new DecayViewModel derives from this class and wants to subscribe these handlers, among others, to its own PlotModel events. Copying them into the subclass would split logic that depends on shared state such as _isAboveDBAxis, so I make them protected instead. Making them public or virtual would expose more than the subclass needs, and the subclass only needs to attach them, not override them.

AutoOrManuelScaleMaxMin is an unnamed (double, double), so it defaults to (0, 0). That value cannot be told apart from a range really scaled to zero. I give the elements the names Max and Min and set the default to (double.NaN, double.NaN), so "not yet scaled" is stored as a distinct value. One caller already reads .Max and .Min, which does not compile against the unnamed tuple. Switching it to Item1 and Item2 works with either form. The NaN default only helps if the code that reads it detects NaN correctly. That check in the partition overview still needs a look.

A test should check that a freshly constructed view model reports NaN for both elements of AutoOrManuelScaleMaxMin. It should also drive the decay plot's axis-entered, axis-leave and label-pressed events and confirm the handles show and hide as they do in the spectrum view. That includes staying visible while a dB input is focused.